The listener breaks in several everyday situations. A file name like DATA-1.DAT, or a mapped table or column whose name has a space (for example "ZAIKO 1" or "QTY SU"), makes the database save fail. When all slots are busy and a refused terminal drops its connection with a reset, the listener can stop serving new terminals. Some failure paths also leave registry keys or database connections open. File names that contain path characters should be refused with an error. The listener should keep serving after an abrupt disconnect, and saves should work with these names.

The accept loop first resets AcceptEvent. It then starts an async accept and, if the accept is pending, waits on the event. A Set that arrives between the last wait and the next Reset, probably from a stop request or a completion that races the reset, is wiped out, and the loop can then block forever. I will move the Reset to just after WaitOne, so the event is cleared only once the wait has used it. On the refusal path the listener sends a 4-byte reply, sleeps, and shuts the socket down. If the refused terminal has already reset the connection, Send or Shutdown throws, and that throw escapes the loop. I will wrap those three calls in a try/catch and let Close run no matter what. The peer is already gone, so there is nothing useful to report. In another branch the temporary socket is disposed but the ticket `tic` is never returned to BtComm.WaitSocketQue. Each time that happens, one of the limited slots is lost. I will put it back under SocketQueSmp, using the same WaitOne/Enqueue/Release pattern as elsewhere.

The database side builds SQL from raw names. The table name comes from BhtFile with only '.' changed to '_'. A hyphen, like the one in DATA-1_DAT, or a space is then read as syntax. Column names from GetName go in bare as well. Quoting every table name and column name in square brackets handles this. I considered widening the character substitution to remove hyphens and spaces. That would change the table names generated from file names, for example DATA-1_DAT, so bracketing is better. A literal ']' inside a generated table name would end the quote early, so I will change it to '_' before wrapping. This has to happen in both places the table name is built: the lookup/insert path and the CREATE TABLE path. In the CREATE path the name is already bracketed for the `$` form, so the CREATE TABLE text needs matching brackets.

Before any file work, BhtFile will be checked for '\\', '/' and ':'. If any is present, the request returns 9106 and nothing is written outside the save folder. The terminal-side client gets a similar check, so both ends reject such names.

Two resource fixes belong here too. The registry key is opened to store TmpFileSN1 but never closed, so I will close it after the write. When CREATE TABLE fails, the code closes tmpfs and returns 9109 but leaves DBcon open, which probably locks the database file. I will close the connection as well.

Tests should cover several cases. STOR and APPE of DATA-1.DAT should create DATA-1_DAT with columns F1 TEXT(3) and F2 TEXT(5). A mapped table and column containing spaces should have their rows replaced. With five busy slots, a sixth terminal that resets should still leave the listener answering TEST with 9990 once the others disconnect. A file name with a slash or colon should get 9106.